Calls that report a library's return code through FormMain.ProcessReturnCodeMsg identify the library with a bare number. Most of the NexECM call sites pass a literal 3, while others write (int)API_Type.NexECM, so the same thing is written two ways. A reader cannot tell from a literal 3 which API is meant. Nothing stops a wrong or meaningless number from being passed either. Every call site should name its API through the existing API_Type enumeration and be checked by the compiler. Each call should still report and return exactly what it does now.

In this form, every NexECM call reports its result the same way: start and stop of the ECS scan, local memory set and get, EEPROM read, the process image read and write, and SDO read and write. Each passes the raw return value to FormMain.ProcessReturnCodeMsg with a literal 3 as the first argument and a "NexECM->..." label. Most callers assign the result back to ErrCode or ret and branch on whether it is non-zero. The function's return value therefore decides the control flow, not just what gets displayed. The same pattern with a bare 3 shows up in the DI/DO form, the NIC info and parameters form, and the process image writer. The slave scan form writes (int)API_Type.NexECM and (int)API_Type.ecxpesi instead.

The root cause is that ProcessReturnCodeMsg takes its API selector as a plain int. The enumeration already exists, but callers have to cast it away, or they skip it and hard-code its numeric value. Every 3 sits next to a "NexECM->" label, so the 3 almost certainly corresponds to API_Type.NexECM. I still want to confirm the enum's underlying value is 3 before replacing the literals, because if it is not, these call sites would change behaviour.

I'm changing the first parameter of ProcessReturnCodeMsg to API_Type and updating callers to pass API_Type.NexECM directly. There is an alternative the code already suggests, which is to keep the int and rewrite every 3 as (int)API_Type.NexECM, matching the scan form. That only fixes readability. A stray literal would still compile, and the cast is noise at every call. Overloading with both int and enum versions would keep the loophole open. With the enum as the parameter type, the compiler rejects any leftover literal. That is also how I find every call site across the project, including the many files I won't touch by hand until the build points at them.

Inside ProcessReturnCodeMsg, whatever switch or comparison selects the message table probably compares against ints today. That code needs to compare against enum members instead, or cast once internally. Any branch for a value with no enum member needs a look, because it may go unreachable or point to a missing member. The return type stays int, since callers assign it to ErrCode, ret, i and result. I also need to check whether anything passes a computed or stored int rather than a literal, for example a field holding the API kind. Those sites need a real decision, not a mechanical edit.

Edge cases are few because this should not change behaviour. Callers that ignore the return value must keep ignoring it. The DI/DO timer ticks disable the timer before the message and the follow-up MessageBox, and that ordering must not move. The ecxpesi call in the slave scan form must keep selecting the ecxpesi path rather than being folded into NexECM. The label strings must stay exactly as they are, because they are part of what the user sees.

For testing, the main check is that the solution builds with no remaining int arguments to ProcessReturnCodeMsg. A unit test on ProcessReturnCodeMsg should pin down that API_Type.NexECM with a zero code returns zero, and a non-zero code produces the same message and return value as 3 did before. A similar test should cover API_Type.ecxpesi, so that the typed parameter still routes each API to its own message handling.